In the XML export that builds one analysis result ("treatment" element, tagged 분석결과), the local variable names don't match the elements they hold. The variable for the outer treatment element is called peakdataE, and each row element, which really is a "peakdata" element, is called peakdataE2. Anyone reading or extending the export, especially around the rule that header columns must line up with data rows, can easily append to the wrong element. Each variable should be named for the XML element it builds. The exported XML must stay exactly the same.

Right now `ToXML` creates a "treatment" element with the attribute tag="분석결과" and stores it in a variable called `peakdataE`. Each header row and each data row is a "peakdata" element, and those go into `peakdataE2`. At the end of every row the code appends `peakdataE2` to `peakdataE`, and the method returns `peakdataE`. The output is correct. The trouble is that the names say the opposite of what the code does: the thing called "peakdata" is the container, and the actual peakdata rows carry a "2" suffix as if they were secondary.

This matters because the method is long and repetitive. There is one path that probably covers the case with no measured curve. It builds a header row with Time, Temperature, Stim. Light, Fit Value, one column per OTOR peak, Background Rad. and Noise, then `max` data rows. The other path, marked 데이터 있으면, loops over `gSize` curves. For each curve it adds a header and `size` rows, adds a Meas. Data column, and switches between OTOR peak columns and Int-model columns (n1…, m1…, nc, total charge). The comment there warns that column order must match because readers pair columns by position. With names this misleading, a future edit could easily append a cell to the container instead of the row, or the reverse, and nothing would catch it until a reader misaligns the columns.

I'll rename the container to `treatmentE` and the row variable to `peakdataE`, so each name matches its element. I could also pull the repeated header and row construction into helpers, and the duplication between the two branches invites it. I'm holding back because that would change structure in exactly the code the column-order comment is guarding. A rename on its own can be checked line by line and cannot change the output. Consolidation can come later, once the names are trustworthy.

The two renames have to happen together and in a set order. C# does not allow a nested block to declare a local with the same name as a local in an enclosing scope. The row variable is declared inside both branches, so I can't name it `peakdataE` while the outer variable still has that name. The outer variable becomes `treatmentE` first, and then every `peakdataE2` becomes `peakdataE`: the declarations in both branches, the reassignments inside the data loops, and every `AppendChild` on a cell. Every `peakdataE.AppendChild(peakdataE2)` becomes `treatmentE.AppendChild(peakdataE)`, and the return becomes `treatmentE`. I also need to make sure no cell append gets pointed at `treatmentE` by mistake, since that would compile and quietly flatten the structure.

These are all locals, so nothing outside the method should need to change. Element names, the "tag" attribute, the "index" attribute on OTOR peaks in the no-data path, the "_" placeholders for missing temperature or stim light data, and the `peakConst` scaling all stay exactly as they are.

A test should pin the XML down byte for byte. I'd capture `OuterXml` from `ToXML` before the rename for three cases: a treatment without measured data, one with measured data under the OTOR model, and one under the Int model, ideally with more than one curve so the per-curve header repetition is covered. The outputs after the rename must be identical. Beyond that, I'd check that the returned root is a "treatment" element whose direct children are all "peakdata" elements, each holding only cell elements and never a nested "peakdata".